When the player jumps in a scripted session, nothing tells the game it has left its tile until a later "land" command. The game keeps treating the player as standing, so tests cannot check mid-air behaviour, such as a second press and release being ignored, without faking the collision exit by hand. The player should leave its tile as soon as a jump sends it upward. Separately, "show" prints the first active component of a type anywhere in the scene. It should also accept an optional object name, as in "show SpriteRenderer Player", so one specific object can be inspected.

Right now Host tracks the collider the player stands on in `standing`, and only `Land` reports leaving it. `Land` sends OnCollisionExit2D to the player with the tile's collider and to the tile with the player's collider, then places the player on the next active tile above. Press, Drag, Release and the method-invoking command each end with a bare `Engine.Step()`. So after "press" and "release" the rigidbody already moves upward, but the game still gets no exit until someone types "land". Anything that depends on the player being airborne, such as IsOnTile, the jump sprite, or ignoring input mid-air, cannot be observed. The sprite test works around this by sending the exit message itself.

The fix is to make the harness report the exit at the moment the physics would. I'll wrap the step in a private `Step` used by those four input paths. After `Engine.Step()` it checks whether the player is still recorded as standing and its Rigidbody2D's vertical velocity is above zero, and if so leaves the tile. Leaving means the same pair of exit messages `Land` sends now, plus clearing `standing`. That keeps the exit from being reported twice. I'll pull this into a `Leave` helper and have `Land` call it under the same `if (standing)` guard. If the jump already cleared `standing`, `Land` skips straight to placement. I'll update its summary so it no longer claims it always does the leaving.

I could instead scan every frame inside `Wait`. But `Wait` goes through `Engine.Run`, and the upward velocity is probably already set on the release frame, so checking after single input frames is enough and keeps `Wait` untouched. A stricter alternative is to simulate real contact geometry. That is far more than the harness needs, and velocity.y > 0 is exactly the signal that the player has taken off. The strict greater-than matters: a player resting with zero vertical velocity must stay on its tile. The one-frame step near line 140 still calls `Engine.Step()` directly. I'll leave it as it is, though it deserves a look if it can ever start a jump.

Tests that go on to use the tile after jumping have to change. `ChargeSkill` releases a full charge and used to leave the player notionally grounded. Now the player leaves its tile on release, so the helper should add "land" to settle it again. Probably other scripts relying on the old grounded-after-release state need the same check.

For "show", `FindActive` returns the first active component whose type name matches, scanning all objects. With many SpriteRenderers in the scene that is rarely the player. I'll add an optional object name that filters objects by name before the type match. `Execute` passes the third word when there is one and null otherwise, so the existing one-argument form behaves as before. The "nothing to show" message should include the object name when given, so a miss is clear.

Tests should pin down several things. After a jump, the player is no longer on a tile. A second press, wait and release while airborne leaves the vertical velocity unchanged, and the jump-direction indicator stays hidden. A real press and release, then a short wait, gives the jump sprite, read through "show SpriteRenderer Player" rather than a hand-sent collision message. The charged-skill path still reaches a ready skill after the added landing.